The side-effect fields on the patient record (infusion reaction, serum sickness, Epstein-Barr virus reactivation and the free-text "other side effects") are currently tied to their dictionary entries with plain concatenation as the replacement mode. They should instead be treated with the medication replacement mode, so that generated text groups and resolves these side effects as medication-related entries rather than as generic concatenated fragments. This matters because side effects of a therapy belong in the medication context of documents and reports. Stored data must not change.

Each of the four properties, NebenwirkungenInfusionsreaktion, NebenwirkungenSerumerkrankung, NebenwirkungenEBVReaktivierung and NebenwirkungenSonstige, carries a Woerterbucheintrag attribute under the "wbNebenwirkungen" group with its own entry key. The third positional argument is AuflistungenAllgemein.artWoerterbuchErsetzung.Verketten, so text for these fields is currently produced by concatenation. That mode is the only thing I want to change. Each property becomes artWoerterbuchErsetzung.medikation, and the group and entry keys stay exactly as they are.

I keep the positional form these attributes already use. Another file in the same batch passes the mode as a named argument, but mixing styles inside this class would gain nothing. I also leave the DataMember names (nw_infus, nw_serum, nw_ebv, nw_sonst), VomBenutzerAenderbar and the ZeichenkettenKonvertierung on the string property alone. Serialization and editability therefore do not change. The three booleans and the one string all get the same mode, so whatever handles medikation will probably need to cope with both a bool flag and free text. I still need to look at how the text generator branches on artWoerterbuchErsetzung. If it has no case for medikation, these fields could silently drop out of the output instead of moving into the medication section. An empty or null NebenwirkungenSonstige also needs to render cleanly under the new mode.

The same mode switch is happening in other data-structure files, so the enum member and its consumers must stay consistent across the project. A test should reflect over these four properties and check that each Woerterbucheintrag reports the medication mode with unchanged group and entry keys. A second test should build a record with the flags set and some text in the "other" field, then check that the generated output places them with the medication content. A round-trip serialization test should confirm the stored names still load.